When the server offers a codeplug, the user should be able to accept it, enter the access code, download it and then see it in the app's status. A wrong code should be rejected with a clear message on the same card, and a correct code should be accepted regardless of letter case. There should be a test that covers this whole flow end to end.

Right now, when ServerClient has no Code, the status request returns early with state "nocode" and never reaches the server. So a fresh client can't tell whether it is connected at all. I'd rather always send api/status and let the server reply "nocode" itself; that also shows whether the link works. The offer flow after that still needs a look: the codeplug offer, the confirmation, the access-code card, and the download that fills in ServerClient.Local.

The test will run a Stand seeded with stubs/files/codeplug.bin. It finds that file by walking up from AppContext.BaseDirectory until it appears. The test sets ServerClient.Code to the server's FirstCode, answers "Скачать" to the offer, and types a bad code, which must leave the card open with "Код не совпал". Then it types the correct code in lowercase, because normalization should accept it. After that the "Подключите рацию" card should appear, the status should read "Кодплаг: «Игра» от 2025-06-01", and Local.Fingerprint should not be empty.